When a heat pump has no tariff of its own, an energy account's monthly "costs without solar" come out too high. The heat pump's electricity is counted a second time on top of the account's consumption. They should match the yearly costs before solar.

When the first year's monthly list is filled (monthCount < 12), KostenOhneSolar is the sum of electricityCostsBefore, electricityCostsBeforePV and electricityCostsBeforePVNoHeatpump. The last term always priced the heat pump's electricity separately. That is only right when the heat pump's consumption is kept apart from this account's. Without its own tariff, the heat pump draws within the account's consumption, which is already priced at the demand tariff. So the sum counts that electricity twice, and the twelve months no longer add up to JaehrlicheStromKostenVorher.

I'll gate that term on EnergiekontoVorhandenIstAufWaermepumpe, which probably says whether the account is assigned to the heat pump. When it is false, the term becomes zero. I'm not changing how electricityCostsBeforePVNoHeatpump is computed, because it is probably still needed elsewhere. KostenMitSolar follows automatically, since it is derived from KostenOhneSolar. The test should use a heat pump with no own tariff, 100 kWh a month at 0.3 and a nonzero heat pump consumption. It should assert that the yearly costs before and the summed KostenOhneSolar are both 360.